The open limit orders grid in the positions window labels its commodity column "商品" but fills it with the raw commodity ID, while the holdings grid above it shows names. Both grids should show the commodity name, falling back to the ID when no name is known. Holdings also take their name and unit weight from a separate local commodity list cache, which can disagree with the commodity data the trading screens use. The close-position screen's profit/loss depends on that unit weight, so the figures shown to the trader must come from the same commodity source.

Right now the holdings query builds a list of `CommodityBase` from `new CommodityService().GetCommodityListData()` and substitutes an empty list if that returns null. For each hold detail it looks up `CommodityName` by `CommodityId`, falling back to the ID as a string, and takes `Weight` from `WeightRate`. The limit order query does no lookup at all. It copies `CommodityId` into `LimitOrderDetail.CommodityID`, and `gridLimit` is bound to `CommodityID:商品`, so traders see a number where the holdings grid shows a name.

I see two problems. The first is the bare ID in the limit grid. The second is that `WeightRate` from the cache probably does not always agree with the unit the trading side works in. If the cache is empty or stale, `FirstOrDefault` quietly gives a default weight. The close-position form then computes a meaningless spread profit/loss from that `hold.Weight`, or from its own separate read of the same cache. One source of commodity data should feed both the grids and the trade forms.

So I want both queries to read from `Commodity.All()`, the `TradeCommodity` list, and match on its `CommodityID`. For weight I take `AgreeUnit`, which is the field `CommodityInfo` already uses for unit weight. I build the list once per query, before `Gather(...).Select`, rather than per row. In the limit query I fill a `CommodityName` on `LimitOrderDetail` with the same lookup and the same fallback to `d.CommodityId.ToString()`, and I rebind the grid column to `CommodityName:商品`. I still need to check that `LimitOrderDetail` has a `CommodityName` property, and add it if not. I keep `CommodityID` populated because other code probably relies on it.

I could leave the old cache in place and just add a name lookup to the limit query. That fixes the label but keeps two diverging commodity sources, and the profit/loss problem would remain. In the close-position form, `GetCommodity` should also stop reading the cache. It should ask `TradeCommodity.GetCommodityInfo(hold.CommodityID)` and only fall back to the hold's own name and weight when that returns nothing. While I am in that form, centering it on screen rather than on its parent is a small accompanying tweak.

Edge cases: a commodity missing from the list still shows its ID as the name, and the weight falls back to the default for its type. That is acceptable for display, but it is why the close form prefers `GetCommodityInfo` with an explicit fallback. The old code guarded against a null list with `?? new List`. I need to confirm whether `Commodity.All()` can return null, because if it can, the `Where` would throw. The lookup uses `Where(...).Select(...).FirstOrDefault()`, so duplicate IDs resolve to the first entry, as before.

For tests, the existing close-position test should pin the weight down. After opening the close form for hold 900001 (quantity 2, open price 450.6), `spreadProfitLossAll` should equal `(bid - 450.6) * 2 * 100`, where `bid` is the form's `_bid1` field. That fails if the weight comes from a wrong or empty source. It would also be worth asserting that `QueryLimitOrders` results carry a `CommodityName` rather than the numeric ID for a known commodity.